Saving and loading XML data files misbehaves when serialization or deserialization goes wrong. An exception during save can leave the target file deleted or empty, and an exception during load can leave the file open. Save and load should fail without harming the existing file or holding it open.

Today `WriteToFile<T>` deletes the file at `filePath` and opens a new writer through `CreateText` before it calls `SerializeUtil.XMLSerialize<T>`. If serialization throws, the old file is already gone and `_writer` stays open on an empty file. I want to serialize into `buff` first, before the `FileInfo` is created and `Delete` runs, so a throwing serializer leaves the file untouched. The null branch still deletes the file and closes an empty writer. I'm not changing that ordering here, so the null case still probably needs a look.

On the read side, the line is read, then `XMLDesialize<T>` runs while `_reader` is still open. If that call throws, `Close` never runs and the static reader keeps the file handle. Closing right after `ReadLine` fixes this and doesn't need a try/finally. Tests should check that a throwing serializer leaves an existing file's contents unchanged, and that the file can be reopened after a deserialize failure.